String lists that the server sends back in replies are tagged with a mix of type codes: LIST_STRING, SetOf_String, ListString, PT_ArrayStringPair and others. They should all carry one consistent string-list type, so that clients decode every such reply the same way.

Here, the reply for the detected-events table wraps the names from FENROBEXEventDetectionManager.Instance.GetEventsIdAndName() in a ListValuesContainer<String>. It tags that value as FENROBEXType.LIST_STRING and places it under DETECTED_EVENTS_TABLE_EVENT_CONFIG_ID_AND_NAME. Other handlers build the same kind of container but tag it SetOf_String, ListString, ValuesContainerString or PT_ArrayStringPair, and they do this case by case. The payload is always a ListValuesContainer of strings. Only the type tag differs, and that tag is probably what the serializer and the client read to pick a decoder. I am settling on VSTRING for every one of them.

I am not adding a per-parameter mapping, and I am not keeping the old tags behind a switch. Either would keep the inconsistency alive. Only the tag changes here, so the container contents and the parameter key stay as they are. Every other handler that wraps string lists needs the same edit. That covers group tasks, failed-removal user and group lists, supergroup names, group and user ID lists, Active Directory group and user lookups, and event file resources. I still need to check how VSTRING is serialized for an empty list. A test should request the event table and assert that the returned value's type is VSTRING and that the names round-trip in order.